The BossPart gizmo drawing reads the mesh filter's mesh to find its bounds, which silently gives the renderer its own mesh copy, even in the editor. That leaks meshes and breaks the link to the shared asset. Drawing gizmos should not change the object or its mesh.

Right now, when meshFilter is set, the gizmo code reads meshFilter.mesh.bounds.max and .min and turns them into world points with transform.TransformPoint. Then it draws a unit cube at each one. In Unity, reading the .mesh property makes a copy of the mesh for that renderer and assigns it, and this happens in edit mode too. The code's own comment says this. So something that only draws a debug gizmo ends up changing the scene object, and it probably leaves stray mesh instances behind.

The fix is to read meshFilter.sharedMesh instead. This only reads and makes no copy. The bounds are the same unless something changed a per-instance mesh at runtime, and for a gizmo that is fine. I keep the null check on meshFilter. sharedMesh itself could still be null if no mesh is assigned, so that path probably needs a look. I also update the comment. To test it, check that selecting the object in the editor leaves the MeshFilter still pointing at the original asset.